The order explanation text shows hold durations with the wrong numbers or units. Its hour and minute labels depend on the hold-time limits, not on real hours and minutes. Durations should read correctly in hours, minutes or seconds, whatever the hold limits are set to.

The nested Duration helper in ReasonFor decides when to print a value in "h" by checking it against MaximumHoldSeconds. It then divides by that constant. It does the same for "min" with MinimumHoldSeconds. Those constants are hold-time bounds, not unit sizes. Unless they happen to equal an hour and a minute, which probably isn't the case, the text comes out wrong. A value equal to the maximum hold would print as "1 h" whatever its real length, and multiples of the minimum hold would be labelled as minutes. Tuning a gameplay limit should never change how a time is written.

I'll use 3600.0 and 60.0 directly in both the checks and the divisions. They are fixed unit sizes, and the hold constants stay as they are for whatever else uses them. The existing structure stays: exact multiples of an hour become "h", other exact multiples of a minute become "min", and everything else falls back to "s". A test should pin 3600 as "1 h", 7200 as "2 h", 5400 as "90 min", 120 as "2 min" and 90 as "90 s".